The close-CDT dialog model carries the launched services and the selected running service only as plain strings. The close logic cannot read their order, launch, mechanic or start time, and the mechanic's note has nowhere to go. The model should carry the real structured service data.

The dialog model in MelveLin.DTO.Models.Oficina holds ServicosLancados as a List<string> and ServicoEmAndamentoSelecionado as a string. The module is meant to fill the dialog from the first running service. It copies that service into ServicoEmAndamentoSelecionado and takes NroOs, NroLancamento, CodigoMecanico and DataInicioCdt from its fields, and a string cannot give it any of those. I am typing the selected service as RetornaSqlOutrosServicosAnd, which now derives from BaseServicoModel. That way its NroLancamento, NroOs and Mecanico come from the shared base. ServicosLancados becomes List<RetornaOutrosServicosOs>. I am also adding a string ObservacaoMecanico so the close dialog can carry the mechanic's note.

Changing the types breaks any code that assigns or reads these members as strings. Every use, probably including the serialized JSON the client sends, needs a check. NroLancamento on the source is nullable and the module turns null into 0, so a test should cover that case. It should also check that the fields copied from the first running service match it exactly.